The schedule form's save handling no longer matches the shared save routine, which has moved to the client business-logic layer and now takes an argument. Both the close-time "课表被修改，是否保存？" prompt and the Save menu item must keep saving the current solution as they do today.

Today this form imports TorsaRen.Pub and calls ScheduleFmComm.SaveSolution() with no arguments in two places. The first is WndProc: when a modified schedule is being closed, it asks ExUI.ConfirmYesNoCancel. On Yes, it passes the message to base.WndProc only if SaveSolution returns true. The second is SaveMMItem_Click, which just saves. The save routine is probably now reached through Evrinia.SimpleVC.ClientBizLogic with a one-parameter signature, so I swap the using and pass null at both call sites. This form has no extra context to supply, and null probably means default behaviour. I prefer that to adding a parameterless overload that only exists for this caller.

I still need to check what null means inside SaveSolution, and confirm nothing else in this file depends on TorsaRen.Pub. The close path must keep gating on the true result, so a failed or cancelled save leaves the form open, and the No branch stays as it is. A test should cover three cases. Closing with changes and answering Yes saves and closes only when the save succeeds. A failing save keeps the form open. The menu Save works with null and does not throw.